The wolf guardian's remote-side script has misleading local names. The value received from the network stream is applied as the animation clip's speed, yet it is held in a variable named for time. The camera-shake checks for attack types 1 and 5 keep the current clip time in a variable called only "temp". Anyone reading the sync or shake logic has to work out what these values mean. The names should say what the values are. Behaviour must stay exactly the same, and the other attack-animal scripts are being tidied the same way.

In the stream-reading branch, the script reads the animation name as a string and then reads one more value. It casts that value to float and assigns it to this.animation[animationName].speed. The local is called animationTime, which suggests a playback position rather than a rate. I'm renaming it to animationSpeed so it matches how the value is used. The sibling remote script, Attack_Animals_Remote, gets the same rename, so both read alike. The order of ReceiveNext calls stays the same, so the wire format does not change. I should still confirm that the sending side writes a speed in that slot, since the name now claims it.

In the shake logic, both the attack_type 1 and attack_type 5 branches store the clip's current time in a local named temp. They compare it against the clip length divided by 2 and by 5 respectively, then set Start_Shake_flag and send Start_Shake to cameraShake. I'm renaming temp to clip_time in both branches. Each is declared in its own block, so reusing the same name causes no clash. I won't pull the repeated animation lookup into a shared helper or merge the two branches. That would widen a pure naming change into a logic change, for a small gain.

Because only local names change, nothing outside this file depends on them. The thresholds stay at length/2 and length/5, and the comparisons stay >=. Testing can't observe a rename directly. A check should confirm that a remote wolf still plays at the received speed and that the shake still fires at the same clip fraction for both attack types.